Several device objects pass property ids through a needless int local and then cast back to byte before calling SetProperty or GetProperty. One setter even uses a bare 0 as its id. The calls should pass the named property ids directly, and the bytes sent to the device must not change.

Today the Reset and display-test setters copy PROP_RESET or PROP_DISPAY_TEST into an int local, build a one-byte state array and call SetProperty with a byte cast of that local. RamTest casts PROP_RAMTEST to byte for GetProperty. The HF on/off setter does the same with PROP_HF_ON_OFF. The firmware load-state setter passes an int index of 0 with no name. The detour adds nothing and hides which property is meant. I will pass the constants straight to SetProperty and GetProperty. For the firmware setter I will use PROP_LOADSTATE instead of the 0 literal, and drop the cast on value since it is probably already a byte there.

This holds only if each constant converts to byte without a cast, so I need to check how the constants are declared. Each value must fit in a byte. PROP_LOADSTATE must also equal 0, or the firmware setter will start addressing a different property. A test should pin the id and payload bytes sent for each setter and for RamTest, so they match what the old code sent.